The spin and reset buttons are wired to click handlers still named Button1_Click and Button3_Click. Those names no longer match the controls, which are now btn_Spin and btn_Reset. The handlers should be named after the buttons they serve, so the code says which button does what. Behaviour must not change.

The controls have already been renamed to btn_Spin and btn_Reset, with backing fields _btn_Spin and _btn_Reset. Their handlers still carry the designer defaults Button1_Click and Button3_Click, so a reader has to trace the wiring to learn that Button1 spins and Button3 resets. I'm renaming the handlers to btn_Spin_Click and btn_Reset_Click to match the controls. I'm leaving their bodies alone: spin still hides PictureBox1 and draws the digits, and reset still zeroes each digit. The NoInlining | NoOptimization attribute on the reset handler also stays as it is.

The handlers are hooked up by name, not through the designer's Handles mechanism. In the other file, each control's property setter builds EventHandler value_Click from the handler name, so both setters need the new names or the build fails. I should also search for any other reference to the old names. No logic changes, so no new test is needed. Clicking each button after the rename should still spin or reset exactly as before, which confirms the rewiring.